The note above the pause overlay says Time.timeScale stays at zero until RestartLevel resets it, even after resuming. That does not match how the game behaves, and it misleads anyone debugging pause or morganie's countdown. The comment should describe when the freeze really holds.

When HEROsc.selfPAUSE is 0, this GUI branch calls morganie(), sets Time.timeScale to 0, and draws the Podlogka overlay with its buttons. The first half of the comment is fine: with timeScale at zero, Time.deltaTime is frozen, so morganie's countdown stalls. The second half claims the value is restored only by RestartLevel and not on resume. From what I can tell, heroSC's speed bands probably assign Time.timeScale on every Update. If so, the zero lasts only while this branch keeps running, and it ends on resume without any restart. I still need to confirm that heroSC sets timeScale unconditionally each frame.

I'm only correcting the comment, not the behaviour. Adding an explicit restore on resume would change timing logic that probably works already. One thing still needs a look. Within a single frame, Update may set a nonzero timeScale before this GUI pass sets it back to zero, which could let a little time leak through while paused. A manual check should confirm two things: the countdown holds while the overlay is shown, and timeScale returns to the band's value after resuming.